The TOTP pane view no longer compiles against the shared item-data library. The library's enums and form-request record now use one consistent vocabulary for item actions, row tap behaviours, form kinds, record types, side-panel modes and host kinds, drop targets and pane counts, and this view still uses the older names. There is also an ambiguous swipe-item type reference and some unused imports. The pane should build and behave exactly as before: same tap, copy, edit, export and drop handling. Separately, its row templates should be ready as soon as the view is constructed.

Today the pane's row-action handler switches on ItemAction.Invoke, ItemAction.Copy and ItemAction.Export. The tap handler switches on TotpRowTapAction.RevealAndSelect, RevealOnly and ExpandOrCopy. The edit path builds a FormOpenRequest with FormKind.EditExisting, RecordType.TotpEntry and the named arguments Folder and ExistingItem. Side-panel placement asks SidePanelPlacementDecision about SidePanelHostKind.List and compares the result against SidePanelMode.Split. The Windows file drop attaches with DropTargetKind.Totp and a canAcceptDrop callback, and the pane count starts at ContentPaneCount.One. None of these names match the library any more, so the file fails to build.

The sibling pages already speak the new vocabulary. The shell page checks ItemAction.ExportQr, RecordType.Totp, FormKind.EditRecord and SidePanelMode.Docked. The details page builds its request with Section: null and Record: _row.Item. So the fix is a faithful rename onto what the library now exposes. Behaviour must not change. Open still triggers HandleRowInvokedAsync, CopyTotp still goes to TotpCopyService, and ExportQr still exports only when Host is not null. SelectAndRevealOrHide still raises RowSelectRequested and then reveals or hides. RevealOrHide only reveals or hides, and ExpandThenCopy maps to ExpandOrCopyAsync. I could add aliases in the library so the old names keep working, but that would leave two vocabularies side by side, and the other callers have already moved. Renaming here is cleaner.

The side-panel rename needs care. The old "Split" case is the one that puts DetailsSidePanel in column 1 with a span of 1, and the new equivalent is Docked. The shell's form presentation also treats Docked as the inset, non-overlay case, which fits. The host kind changes from List to Totp. That is probably a real distinction in SidePanelPlacementDecision.Resolve, since the thresholds may differ per host, so I should check that the Totp host gives the widths this pane expects. For the drop target, CodeImage describes what the pane accepts, a QR image. The callback parameter is now named isVaultUnlocked, and the lambda stays !VaultLockService.IsLocked.

The swipe-color loops declare their loop variable as ISwipeItem. MAUI probably has both Microsoft.Maui.ISwipeItem and Microsoft.Maui.Controls.ISwipeItem in scope, which makes the bare name ambiguous. I will fully qualify it to the Controls interface, which is the one SwipeItemView implements, in both the left and right loops. The usings for Views.Layout, Services.Logging and Services.Themes appear to be unused, so I will drop them. If anything in the parts of the file I'm not touching still depends on them, the build will tell me.

In the constructor I will call the row-template loader right after InitializeComponent and before the side-panel events are wired up. That way templates exist before any binding or size-changed pass runs. I still need to confirm that the method exists in this partial class and that it does not assume anything set later in the constructor.

Beyond a clean build, a test should check several behaviours. Each ItemAction routes to the same service as before, and ExportQr without a Host does nothing. Each TotpRowTapAction value produces the same select, reveal or copy sequence. The edit request carries EditRecord, Totp, a null Section and the row's item as Record. When placement resolves to Docked, DetailsSidePanel sits in column 1 with a span of 1. Finally, a drop while the vault is locked is refused.